The page compares the app operation mode against a bare literal 3 in two places to decide whether SemiAuto keeps the controls enabled. The same mode numbers are hard-coded across several pages. The checks should read by the mode's name, so a reader knows what 3 means and every page stays consistent.

Right now the PLC execute-status handler and the initialisation path both test m_pPanel.m_pDevice.m_uAppOperationMode (or pDevice.m_uAppOperationMode) for SemiAuto. One writes it as 3U and the other as 3. The handler's comment explains that 3 is SemiAuto, but the literal does not. The other pages are moving to the named mode values in Codes.ECToolManager (Auto, SequenceJob, SemiAuto), so I switch both checks here to c_uOperatinModeValueSemiAuto. That keeps the two branches of this page in step with each other and with the clear-display handler, which tests the same mode. I keep the existing, oddly spelled name rather than adding a local constant, so there is one definition.

Behaviour must stay exactly the same, so the constant's value needs to be 3. If so, SemiAuto still forces EnableControl(true), and other modes still follow the execute status. A test could set the mode to SemiAuto and check that controls stay enabled both at initialisation and when the PLC reports execution.